In the hero's attack check, the two raycast results have swapped names. The variable called hitLeft casts to the right, and hitRight casts to the left, with a comment apologising for it. Rename them so each name matches its direction, keep the same behaviour, and drop the comment. Today the code invites mistakes whenever someone edits the punch logic.

When isAttack is true, the code casts two rays from raycastOrigin.position on the "monster" layer, each out to attackRange. The ray stored in hitLeft goes along Vector2.right and triggers Hero_UI.ins.checkBarPunch(1, 0). The ray stored in hitRight goes along Vector2.left and triggers checkBarPunch(-1, 0). The pairing of direction and side is correct, and only the names are backwards. A comment admits this instead of fixing it. Anyone reading `if (hitLeft)` will assume it means the left side and may wire the wrong side into new logic.

I'll swap the declarations so hitRight holds the rightward cast and hitLeft the leftward one. Each if keeps its checkBarPunch argument, +1 for right and -1 for left, and I'll delete the comment. The other fix the code suggests is swapping the direction vectors and keeping the names. That would reverse which side punches, so I won't do it. Both sides can still fire in the same frame, as they do now. A test should show that a monster on the right gives +1 and a monster on the left gives -1.